The bad-pixel replacement form is hard to read. The field that holds the sensor's row width is called just `b`. The cursor-position method takes parameters named `Syy` and `Sxx`, and a few expressions carry casts that add nothing. Anyone who touches the pixel-offset math has to work out what these mean before changing anything. The sibling bad-pixel forms are being cleaned up in the same way. I want this form to say plainly what each value is, with exactly the same bytes sent to the device for every module type and cursor position.

The form keeps a decimal field `b`, which starts at 384. The module-check method sets it from `evdebexGui.module`: cases 3, 4 and 9 give 640, and the other listed cases give 384. The switch has no default, so an unlisted module keeps whatever value the field already holds. The comment beside the field says it is one row, the row length used to turn y into a linear offset. Several places read `b` to choose behaviour. Initialisation picks the starting Sy/Sx when it is 384, and `Set_Click` and the delete path switch to the 640 byte layout. `SetCurPos(int Syy, int Sxx)` computes `(decimal)Syy * b + Sxx` and splits the result into three bytes. Nothing is wrong functionally. The problem is that `b`, `Syy` and `Sxx` hide the meaning.

My plan is a pure rename. `b` becomes `lineLength`, and the `SetCurPos` parameters become `y` and `x`. I could have pulled the switch into a lookup or changed the field from decimal to int. But the comparisons against 384 and 640, the `Convert.ToInt32(value)` calls and the public return type of the check method all depend on the decimal type. Changing it would widen the change past readability, so I keep the type and the switch exactly as they are. The byte field names byteY/byteXY/byteX/byte3 stay in this file for now. In `SetCurPos` they hold a three-byte linear offset rather than x/y high and low bytes, so the xHigh/xLow naming used in the other forms would not fit without more thought.

I also drop two redundant casts. In `SetCurPos`, `y * lineLength` is int times decimal, which C# already promotes to decimal, so `(decimal)` does nothing. In `Value`, `string.Format` boxes the int on its own, so the `(object)` cast is noise and the "{0:X2}" output is unchanged. `SetCurPos` is public. Renaming its parameters only breaks callers that use named arguments, so I still need to search for any `Syy:` or `Sxx:` usages. Any other reference to the field has to move to `lineLength` as well, or the build fails.

A test should pin down the bytes, because that is the real contract. For both 384 and 640 row lengths, `SetCurPos` with a few (y, x) pairs, including the largest row values, must produce the same byteY/byteXY/byteX as before. `Value` must give the same padded hex bytes for values below and above 0xFF. The module-to-length mapping should be checked for every case 0 through 9.